RemoveSchemaFromMetaDataCache can be called while other threads read or add schemas in the metadata cache. Today it updates the per-workspace MetaDataInstances dictionaries without any synchronization. A reader or writer running at the same moment can see the cache half-updated, or can corrupt the shared dictionaries. Eviction, adding instances and looking up cached instances should all be consistent with each other under concurrency. Then a schema change is never partly visible, and the cache's inner dictionaries are never changed by two threads at once.

Right now RemoveSchemaFromMetaDataCache takes _lockIndex only around the MetaItems removal. The comment says so openly: the per-workspace dictionaries are changed outside the lock. After the lock is released, it walks MetaDataInstances and removes realUId from each inner dictionary. When designItem.ExtendParent is set, it also removes parentRealUId, because an extending schema is also cached under the parent UId. Plain Dictionary is not safe for concurrent use. Iterating MetaDataInstances while another thread adds a new package entry can fail or give undefined results, and a Remove that runs alongside an add on the same inner dictionary can corrupt it.

The fix is to move the foreach into the existing lock (_lockIndex) block. MetaItems removal and instance eviction then become one atomic step. I reuse _lockIndex rather than adding a second lock. A separate lock would need its own ordering rules, and it would still leave a window where MetaItems and MetaDataInstances disagree. For this to matter, every other access has to take the same lock. The add path that creates a package's inner dictionary on first use and stores the instance must do its TryGetValue/create/assign under _lockIndex. So must the lookup that reads MetaDataInstances and then the inner dictionary. I update both alongside. Any other access to MetaDataInstances probably needs the same treatment, which I still need to check.

Edge cases: ExtendParent eviction must stay inside the loop for every workspace. An item missing from MetaItems must still be evicted from the instances. A test should run removals at the same time as adds and lookups across several packages. It should assert no exceptions, and that after removal neither realUId nor, for extending schemas, parentRealUId is found in any workspace.